The TEA helper used by the call-centre page rebuilds the same four-word key from the project name on every encrypt and decrypt call. It also takes a key argument that it never uses, so readers may think per-call keys are honoured. The key should be built once and reused, without the misleading parameter. The hex output must stay byte-for-byte the same so existing encrypted values still decrypt.

Inside cTEA, the private Key(string key) method ignores its argument. It UTF-8-encodes EW_PROJECT_NAME padded to 16 characters and packs the bytes into four uints. Both the encrypt and decrypt paths call Key(key) each time before running Block over the data. The class comment says one project key serves every page, so ignoring the argument is intended. The cost is a fresh encoding and array allocation on every call, plus a signature that suggests the caller's key matters. I plan to compute the array once into a private static readonly ProjectKey, have both paths read it, and drop the parameter from Key. I am not moving the work into a lazy property or locking around it, because the static initializer already runs once and is thread-safe.

The public encrypt and decrypt methods still take a key argument. I am leaving those signatures alone so callers keep compiling, even though the argument stays unused. The array is shared and Block only reads k, so sharing it should be safe, but I want to confirm Block never writes to it. Static initialization order matters too: EW_PROJECT_NAME is probably a const, but if it is a static field set later, ProjectKey could be built from a null or empty value. I need to check that. Tests should confirm that a round trip still returns the input, that the hex output for a fixed input matches what the old code produced, and that different key arguments give identical output.